Classification and Discipline on IClassification still use the old PropertyEditMode.None with LockState.ReadOnly. They should be hidden from users and locked permanently, matching the current edit-mode and lock-state vocabulary. Other families are moving to that vocabulary at the same time, so these need to follow for consistent behaviour.

Today both IClassification properties, Classification and Discipline, are declared with PropertyEditMode.None and LockState.ReadOnly. Across the family facades we are moving to a smaller set of edit modes and lock states. Similar read-only, system-managed values such as CheckVentilationSystemBreak, BoundingBox and Transformation are getting PropertyEditMode.Hidden with LockState.AlwaysLock. Classification and discipline GUIDs belong to that same group: the user should neither see nor edit them. So the right fit is Hidden plus AlwaysLock, not the ReadOnly edit mode that leader or prototype properties get. Those are shown to the user, and these should not be.

I keep the property names, display keys, the "Classification" group and the getter-only signatures as they are. Only the presentation and lock arguments change. I still need to check where None and ReadOnly were consumed, for example property grids or lock evaluation, and whether those enum members still exist at all. A test should confirm that both properties resolve as hidden and always locked, and that filtering by classification still reads their values.